Printing a label through Print to a real printer is not tested end to end. The copies count and the label size (pageWidth and pageHeight in millimetres) must reach the printer, and an empty printer name must go to the system default printer. Raw printing of an already rendered PDF to a named printer must also reach the queue. This matters because label jobs need the right number of pages at the right size. We want coverage that proves this against a real print queue.

Today the tests check Print mostly through the print-to-PDF path. Nothing proves that a job sent to an actual printer queue keeps its copies and its 80 by 40 mm page size. Nothing proves that an empty printerName ends up on the default printer. RawPrintPDF is never driven against a queue either. The test environment can use cups-pdf with a queue named LabelPrinter set as the default. cups-pdf writes each job as a PDF into ~/PDF, so I can read back what the printer actually got instead of mocking the spooler.

I'll add a helper that creates and empties ~/PDF, runs the print action, and then polls up to 60 times at 500 ms. On each try it attempts PdfDocument.Load on the first *.pdf. Indexing the first file fails while no file exists yet, and the load fails while cups-pdf is still writing, so I catch and retry, and throw a TimeoutException at the end. A theory then covers LabelPrinter with 2 copies and the empty name with 1 copy. It asserts that the page count equals copies, and that the first page is about 226.8 by 113.4 points, which is 80 by 40 mm. I use ranges of 225 to 228 and 112 to 115 to allow for rounding. LabelPrinter's default paper is Letter, which is neither A4 nor A3, so the printing code probably has to fall back to the label size in that case. The test pins that down. Another test produces VALDALIO.pdf through ValdalioPrintToPDF and raw-prints it to LabelPrinter, expecting a single page.

The printing code will likely need changes so it honours copies, the custom page size and the default printer. Those parts still need a look. The CI image also has to provide cups-pdf and the LabelPrinter default queue.